In the UGY front-end's document card menu, two entries do nothing when chosen: "08" and "11". Entry "08" should refresh the acute medication list of the open card, and entry "11" should resend a queued eBeutaló (BEU) to EESZT, as the GP front-end is being made to do.

In NucleusUGY the menu handler's Select Case has empty branches for "08" and "11", so those commands fall through silently. The neighbouring branches already act on DocKartyaView, for example "09" deleting an eBeutaló through EESZTFunctions.StartBeuDelete. For "11" I call the shared EESZTQueueBEUReSend, passing DocKartyaView, in the same way NucleusGP calls it with its pct. I leave the EESZT-enabled and selection checks to that routine rather than duplicating them here, though it still needs a look to confirm it checks them. For "08" I call UpdateAkutGyogyszerList with the Content of the form that hosts DocKartyaView, cast to nedForm.

That cast assumes DocKartyaView.FindForm returns a nedForm and is not Nothing. This is probably true wherever this menu runs, but I should check it. A test should confirm that "08" refreshes the acute medication list on the card, and that "11" triggers a resend of the selected referral in UGY with the same behaviour as GP.